The showroom page handler and the classes around it are hard to read because their names are misspelled or say nothing about what they hold. The template class is spelled "Templetes". The struct of template file names is called "student". The helper that sends the browser to the error page is called "erro". The method that fills a template is "GetTempleteInfo". I want these and the unclear local names nearby to be clear, correctly spelled and descriptive. Every page, redirect and error message key must behave exactly as it does now.

The handler works like this. `Default1` reads `pagecode` from the query string and maps each of eight accepted codes to a file name held as a public static string on the nested struct `student`. It then loads `/skin/<TemplateName>/<PageName>` through `HtmlHttpRequest`. `GetTempleteInfo` compares `pagecode` against the same struct fields and calls the matching replacer on the `Templetes` instance held in the field `temp`. Invalid input goes through `erro.Rewrite`: a missing or unknown pagecode, a uid that is not above zero, and a bad pid or categoryid. `erro.Rewrite` builds `/error.aspx?msg=` plus the key and calls `go301Url`.

Nothing here is broken at runtime. The problem is that the names get in the way. `student` has nothing to do with students. It is the table of template file names. `erro` and `Templetes` are misspellings, and `temp` as a field name reads like a scratch variable. This matters more because `Templates` itself uses a local called `temp` in its keyword code. I will rename the struct to `TemplateFiles`, the redirect class to `ErrorRedirect` with its parameter called `message`, the template class to `Templates`, the field to `templates`, and the method to `GetTemplateInfo`. I will also fix the XML comments that mention the old names.

I am keeping this a pure rename and leaving the obvious structural cleanups alone. The code suggests a few of them. The struct could become an enum, but its fields are used directly as file names in the URL and compared as strings, so that change would alter behavior. The independent `if` blocks in `GetTemplateInfo` could become a switch or an else-if chain. The comment already explains that at most one branch matches because the file names are distinct, and changing the control flow does not belong in a naming change. The switch in `RequestInfo` stays as it is for the same reason.

These types are public, so every reference across the project has to move with them. The RSS handler calls `erro.Rewrite` in two places and has its own private helper `erros` that wraps it. I will rename that helper to `RewriteIfNull` with parameters `model` and `message`. The static class `Regxs` in the same namespace gets the clearer name `TemplateBlocks`, and I still need to check every place that calls it. I will also rename some unclear locals while I am in these files: `uinfo` becomes `signedIn`, `cookieName` becomes `cookieValue` because it holds the cookie's value, `stimeqq` becomes `keywords`, and `counts` becomes `ticket` in the page that decodes the ticket cookie. I should also look for anything that names these classes as strings, such as markup or configuration, although that seems unlikely for these helper types.

The values that must not change are the query values `srdefault`, `aboutus` and the rest. The same goes for the `.htm` file names, the error keys `user_id_error`, `parameter_error`, `product_id_error`, `category_id_error` and `userid_error`, and the error URL prefix. Keeping these fixed keeps existing links, template caches and the error page working. The rename touches only identifiers, never string literals.

The first check is that the whole project builds with no leftover references to the old names. After that, a test should pin down that each of the eight pagecodes still reaches the same replacer and writes its output. An unknown or empty pagecode should still redirect with `msg=parameter_error`, and a uid of zero or a non-numeric uid should still redirect with `msg=user_id_error`. The RSS handler should still redirect with `userid_error` when it gets no model for a uid.